Loading a formula from XML is too forgiving. If a binding element has no a or b attribute, the loader logs a format error and then carries on with the binding anyway. If an atom is dropped for a bad atomic number, its bindings stay behind and point at an atom that no longer exists. Saving a formula to a file also never closes the writer. The goal is for bad bindings to be skipped, for a dropped atom to take its bindings with it, and for saved files to be fully written and closed.

In the load loop, when MoveToAttribute("a", "") or MoveToAttribute("b", "") fails, the else branch only calls Core.LogLine and falls through. The code that raises the bond order or adds a connection then runs with an atom that was never resolved for that endpoint. An unknown index already does `continue`, so a missing attribute should do the same. The fix is to turn each else into a block that logs and then continues. Later, the cleanup loop removes atoms whose Protons is 0 or less, but any connection that references such an atom (through A1 or A2) stays in Connections. I'll call Connections.RemoveAll for the removed atom in the same loop, before decrementing i. Rejecting those bindings at parse time instead would not work, because protons are only validated afterward.

The one-argument SaveToXml(file_name) passes XmlWriter.Create directly and never disposes the writer, so buffered output may never reach disk and the file stays open. Wrapping the writer in a using block fixes this. The save-dialog code that calls the overload taking an XmlWriter for selected-only saves has the same problem, so it needs the same wrapping. Tests should check two things: a binding to an atom with p='0' disappears along with the atom, and a binding with no a attribute is skipped while later bindings still load.